Creating a cancel/confirm alert question means writing a verbose object initializer every time: set the question, the message, build a confirm answer with its text and a CONFIRM result, and attach the callback. We want a concise one-step way to create a typical confirm prompt, so view models stay short and consistent.

Right now CancelConfirmAlertQuestion is a sealed InteractionDialogQuestion that only has the implicit parameterless constructor. Callers such as the messaging view model's mark-resolved flow raise it through an object initializer. I want a constructor that takes the question, the message, the confirm text and an Action<DialogOptionResult> callback. It sets Question, Message and Callback, and it builds ConfirmOption as an InteractionDialogAnswer whose OptionResult is DialogOptionResult.CONFIRM. Adding any constructor removes the implicit default one, so I also declare an explicit empty constructor. That keeps the existing initializer call sites compiling.

I am not adding a factory method, because a constructor fits the existing "new CancelConfirmAlertQuestion" style. The cancel option stays unset here, so the dialog's default cancel handling applies. I should check how the views render a missing cancel option. A test should pin down that ConfirmOption's Text and OptionResult are set correctly and that the callback is kept.